The migration notification email breaks when the recipient list in the config has a trailing or doubled semicolon, because empty entries become invalid addresses and the send fails. The body is also plain text but is sent as HTML, so line breaks collapse. Both should work.

Right now the code splits `email.ToEmail` on ';' with a plain Split. A value like "a@x;b@x;" or "a@x;;b@x" yields empty strings. The foreach probably builds a MailAddress or adds each entry to the To collection, and an empty string there throws, so one stray separator kills the whole notification. Passing `StringSplitOptions.RemoveEmptyEntries` drops those entries and keeps the existing `Length >= 1` check meaningful. Trimming each entry for whitespace-only pieces is something I would look at separately. I'll leave it out here.

The body comes from `string.Format` over a message template with the destination folder, log folder and report file. It reads as plain text, yet `IsBodyHtml` is true, so clients fold the newlines and the paths run together. Setting it to false fixes that without rewriting the template as markup. I should still check that the template holds no HTML tags, because those would now show as literal text. Tests should cover a trailing semicolon, a doubled one and an all-empty list, and confirm the message is not HTML.